Three problems in the data displays need fixing. First, when a digital readout shows a unit (for example "C") and I change its decimal places in the options, the readout does not take the new precision. Both digital panel styles should show the latest value at the chosen number of places, followed by the unit. Second, when I lower the decimal places on a pointer gauge's options, the minimum and maximum boxes display rounded numbers while the stored range keeps the old values. The range should equal what is displayed. Third, options dialogs, and any displays removed through them, are never disposed, so they leak.

In the pointer-gauge options panel, the decimal-places handler only sets DecimalPlaces on _uxMinBox and _uxMaxBox. A NumericUpDown formats its display to that precision but leaves its Value unchanged. So with a range of 1.25 to 15.75 and one decimal place, the boxes display one decimal while Minimum and Maximum still return 1.25 and 15.75. I will round both values before changing DecimalPlaces, using MidpointRounding.AwayFromZero. That gives 1.3 and 15.8, which matches how the box probably rounds its display. Rounding only when the value is read back would keep the stored number out of step with the box, so I will not do that.

For digital readouts, the fault probably lies in the path that adds the unit. That path seems to build its text with a format fixed at creation, so a later UpdateFromOptions does not change the precision. I need to check both DigitalPanel2, which keeps its text in the private _text field, and DigitalPanel, which writes to the Text of the inner _control. Then I must make both re-format the last value with the new precision and the unit.

For disposal, a form opened with ShowDialog is not disposed when it closes. The table, gauge and waveform controllers probably open their options dialogs without a using block. Also, a panel removed from the display form is only taken out of Controls and never disposed. The fix is to dispose each dialog after it returns, and to dispose each panel that the user removed once OK is pressed. This has to cover the table options and the MultipleDiscreteController and WaveformController paths. Related fixes elsewhere make the same point for the trigger panel's replaced control and the import dialog.

The tests should check each behaviour directly. For the readouts, feed a value, apply four decimal places, and expect the value formatted "0.0000" with " C", for both panel types. For the gauge range, set the places to 1 and expect 1.3 and 15.8. For disposal, use the Ui.AnswerDialog helper to answer the modal dialog from a timer. For the table, check that the dialog is disposed after closing. For gauges and waveforms, select the first node, press remove and OK, then check that both the dialog and the removed panel are disposed.